The load-check and block-shape ratio calculations in the slab code are cluttered with redundant double casts on both operands. That makes them hard to read and hints at a precision concern that does not exist. I want these expressions written more plainly without changing any result. The hantei percentage must still round the same way and keep 100 as a failure. The tanpen_check ratio must keep its current values. Reviewers should be able to trust that this is a readability tidy-up and not a behaviour change.

For both Slab_N and Slab_B, hantei is computed as a percentage of the allowed value. The code casts ash_k and ash_h to double, divides, multiplies by 100, adds 0.5 and truncates to int. The check passes only when hantei is at least 0 and below 100. In the three block branches (square, wider than tall, taller than wide), tanpen_check is the double ratio of x02 - x01 to y02 - y01, and it is computed only when the denominator is positive. Every one of these expressions casts both sides, yet one double operand is enough for C# to promote the other. The extra casts are noise.

My plan is to keep the cast on the denominator only, leaving ash_k / (double)ash_h and (x02 - x01) / (double)(y02 - y01). The result is bit-for-bit the same. ash_k is an int and is converted exactly to double. The subtraction x02 - x01 runs in integer arithmetic before promotion, exactly as it did inside the old cast. I am deliberately not switching to Math.Round or changing the + 0.5 truncation, because either could move the 100 boundary. Division by zero in ash_h behaves as it does today.

Further files likely get the same tidy-up, and they still need a look to confirm each change stays purely cosmetic. A test should pin down hantei at the boundary: a ratio of 0.995 gives 100 and fails, and a slightly lower ratio gives 99 and passes. It should also check tanpen_check for all three block branches.